The test server's PvP handling has two flaws. An opponent's deck sent to the client carries every hero the player owns, not only the heroes in the current deck. Releasing a defender lets go of every pending strike between the two players rather than only the one in question. Both should match real server behaviour so the battle and revenge tests check the right thing.

In BattleTests, the defence interruption during a hero quest pushes a defending start for me and the raider, then releases it by naming the two players. This cannot tell one strike from another between the same pair, so a release could end an earlier attack too. I want the push to hand back the attack it starts. The test keeps that value and passes it to ReleaseDefender, so only that strike ends. The server-side signatures of PushDefendingStart and ReleaseDefender have to change with it. Any other callers, such as the J41 watch test in PvPTests, probably need the same update, and I still need to check them.

The PvP search test asserts that dictHero holds first.Heroes.Count heroes. That only holds while the server wrongly sends the whole roster. Once the served deck is limited to the current deck, the expected count becomes the non-zero serials in first.Decks[first.CurrentDeck]. This pins down that deck filtering, empty slots counting as zero. The revenge test pins down the same thing by giving the attacker an extra hero outside its deck and expecting two.